Across the workflow data-access classes, the insert, update and delete methods store the result of ExecuteNonQuery in a temporary local (ret, Result, _result, i) and then return it on the next line. This adds noise to dozens of near-identical methods. I want these methods to return the affected-row count directly, with behavior unchanged, so the data layer is easier to read and keep consistent.

In this file, three methods build a DbCommand, add parameters such as TMP_ID, EMP_ID, SAM_SERIAL_NO and WSG_ID, and assign db.ExecuteNonQuery(cmd) to an int ret. They then return ret after a blank line. The local is never read or changed in between, so it adds nothing. The same pattern appears in the sibling workflow data classes. Some of those build parameterized commands and some use CommandType.Text with concatenated strings, and their locals have different names. I will collapse each one into a direct return of the ExecuteNonQuery call, file by file.

I am not widening this into a rework of the query building or the parameter handling. Mixing those in would turn a pure cleanup into a behavioral change that is harder to review. The return type stays int, and the value returned is the same call result, so callers that check the row count see nothing different. Exceptions from ExecuteNonQuery still propagate as before.

No new test is needed beyond the existing ones continuing to pass. If there is coverage, it should confirm that each method still returns the affected-row count.